Several places in the drive service tool abstracts cast integer literals to int, such as (int)1 through (int)9 in the parameter data type table, (int)0 when resetting Id and SubId, and [DefaultValue((int)0)]. A literal like 1 is already an int, so these casts only add clutter. Please remove them across these files without changing any values or behaviour.

The parameter setup fills ParaDataType by mapping each BSubPara type, from BSubParaUInt8 through BSubParaString, to a code from 1 to 9. Each code is written as (int)n. In C# an unsuffixed integer literal that fits is already of type int, so the cast is a no-op and only gets in the way of reading the table. The same holds for the resets of Id and SubId and for the DefaultValue attribute on showTypeValue. The plan is to drop the casts and leave the literals as they are. I am not adding constants or an enum for the codes, because that would go beyond a noise cleanup and would touch every place that reads those numbers.

The one edge worth checking is the declared value type of ParaDataType, since that is where a cast could matter. If it is int, nothing changes. If it were object, a bare literal still boxes as int, exactly as before. For a narrower numeric type, a constant int converts implicitly with or without the cast. Id and SubId are probably int, but I should confirm. DefaultValue(0) binds the int constructor, just as DefaultValue((int)0) did. There is no new behaviour to test. The project should build cleanly, and any existing checks on the type-to-code mapping (1 to 9) and on the default and reset values should still pass unchanged.